The channel selection form does not agree with the device's allowed-channel setting. When it opens, it does not reliably tick the channels that are currently allowed. Channel 14 is never ticked, and a gap in the allowed channels throws off every box after it. When the user ticks boxes, the mask the form builds is off by one bit from the global bLRS layout, where channel 1 is 0x0001 and channel 14 is 0x2000. The form should open showing the current allowed channels and hand back a mask in that same layout, so that saving does not silently shift the channel list.

Today the form's constructor walks a bit mask over channelList, not over the stored setting. It only runs 13 iterations, so channel 14 is never considered. It also shifts checkBitMask only inside the if, so the first channel that is not set freezes the mask, and every later test compares against the wrong bit. The per-box handlers then write channel n as bit n: checkBox1 writes 0x0002 and checkBox14 writes 0x4000. That contradicts bLRS, where channel n is bit n-1. The result is a mask that, for channels 1 and 14, comes out as 0x4002 instead of 0x2001.

The fix in the code-behind has three parts. First, read the starting state from GlobalSetting.Instance.getbLRS(), because channelList may not hold the current setting when the form is built. Second, loop over all 14 channels and shift the mask on every pass, not only on a hit. Third, move every handler's constant down one bit, so checkBox1 becomes 0x0001 and checkBox14 becomes 0x2000. The doc comments on channelList, Select All and Unselect All have to follow: all ticked means bits 0 to 13, or 0x3FFF, and Unselect clears only bits 0 to 13 and leaves higher bits alone. The old note that no box touches bit 0 goes away.

In the designer file, each of the fourteen channel boxes subscribes its handler to CheckStateChanged. I want them on CheckedChanged instead. Every handler only reads the box's Checked value and passes it to handleSettingChange, so Checked is the property the handlers care about. Binding to the event that reports that property keeps the contract plain. It also means the constructor comment can say truthfully that setting Checked raises the box's CheckedChanged handler. The Bluetooth discoverable box and the new Bluetooth state control use CheckedChanged too, so this keeps the project consistent. These are plain two-state boxes, so I do not expect a visible behavior difference from the event swap itself.

I could rename the handlers from checkBoxN_CheckStateChanged to match the new event, but that touches fourteen methods and their hookups for no behavioral gain. I will keep the existing names and only change which event they are attached to. The handler signatures stay the standard EventHandler shape, so nothing else needs to move. The Select All and Unselect All boxes are separate and are not part of this rewiring.

There are edge cases to keep in mind. During construction, SetCheckBox raises the handler, which writes the same bit into channelList. So channelList ends up mirroring the ticked boxes, but only for bits that were set; the handlers never clear anything there. Whatever channelList held before, outside bits 0 to 13, probably survives, and that needs a look at how callers initialise it. A setting with bits above 13 is not shown as boxes, and the loop ignores them, which is intended. Any other code that reads channelList still needs a check that it expects the bLRS layout now and no longer shifts by one itself.

A test should open the form with bLRS set to 0x2001 and check that only boxes 1 and 14 are ticked. It should confirm the gap between them does not tick or skip anything, and that channelList reads 0x2001. Ticking all boxes should give 0x3FFF. Unselect All should clear bits 0 to 13 while a bit above 13 stays set. Toggling a single box should flip exactly bit n-1.